Several list screens each carry their own private copy of the same read-only grid-column setup, plus the same inline escaping of the text typed into a filter box before it goes into a LIKE prefix search. The copies are already drifting: one screen's column setup leaves out a property the others set. This screen (the location/stock-count summary) should keep showing the same columns, and its location filter should keep treating `[`, `%` and `_` literally. That behaviour should come from one place, so every screen stays consistent and a fix only has to be made once.

Today this form defines a private `AddColumn` that adds a column to `dgvMain` and binds it to the field with the same name. It sets the width, makes the column read-only and not sortable, gives it the `themeColor.colReadonly` background, aligns it right when a format is given (left otherwise) and applies that format. The form uses it for location, item count, current quantity and status. In `btnFillter_Click`, the `@loca` parameter is built by replacing `[`, `%` and `_` with their bracketed forms and then appending `%`. SMF1100, SMF1300 and SMF1500 contain near-identical copies of both pieces. The SMF1500 copy does not appear to set `ReadOnly`, which is the kind of drift I want to end.

I'll replace the local sub with a shared `AddGridColumn` that takes the grid as its first argument, and move the escaping into `LikeParamText`. The escaping order matters: `[` has to be escaped first, or the brackets added for `%` and `_` would be escaped again. The shared version must keep that order. An empty filter should still give just `%`, so every location matches. Where the helpers live probably means a common module the forms already import. That still needs a look, along with whether SMF1500's columns should now become read-only.

A unit test for `LikeParamText` should check that `a_b%[c` becomes `a[_]b[%][[]c`, and that empty input gives an empty string. A grid test should check that a column with a format is right-aligned and read-only, and that a column with an empty format is left-aligned.